GameController makes a redundant component lookup on the head references it already holds whenever it detaches a head, and it reloads the scene in a wordier way than needed. I want these places simplified without changing gameplay: the right head still drops and the scene still reloads.

The `left` and `right` fields are already typed as HeadController, probably, since the code reads `right.rangeY` and `left.rangeY` straight off them. So `left.GetComponent<HeadController>()` goes back to the GameObject to fetch a component I already hold. Assigning `enabled = false` on the field directly does the same work with no lookup. The only case where the two could differ is a GameObject with more than one HeadController, which probably does not happen. I leave `GetComponent<Rigidbody>()` alone because that is a different component with no cached field. The replay branch stores the active scene in a temporary `m_Scene` only to read its name. Passing `SceneManager.GetActiveScene().name` inline behaves the same.

The same cleanup fits DistanceJoint3D. There, `neighbor` is probably a Transform, which makes `neighbor.transform.position` redundant, and `neighbor.position` is enough. A check should confirm that a positive `target3XOffset` still disables the left head and makes its Rigidbody non-kinematic, that a negative one does the same for the right head, and that reaching full `bgOpacity` reloads the current scene.